The native-conversion helpers in Module1 have short names that say nothing, such as ef, eg, ko, kr, dx, eb, fa and hz. That makes the marshalling code and its tests hard to read and review. They should get names that say which structure they convert and in which direction. Behaviour must stay exactly the same.

Today the Ver8 round-trip test calls Module1.ef to write a LoggingSettingData into a zeroed 1270-byte tagLoggingSettingDataStructVer8 buffer. It then calls Module1.eg to read it back. The extended helpers are just as opaque. ko fills the save block, kr sets the forward byte, dx builds the six-byte save slot, eb sets the option bits, fa writes output type data and hz clears the common header. Comments refer to these names too, for example "el clears and ec, ed and ee read". So reading one routine means chasing several others to learn what each one does.

I'm giving them descriptive names that follow the existing ToNative…/ToData… convention, for example ToNativeTagLoggingSettingDataStructVer8. This is a rename only. Bodies, offsets and sizes stay the same. Every caller in the other partial files has to change, and so do the comments that mention the old names. The existing test should still pass with only its calls renamed: Compare holds, and strSaveFileFormat round-trips as "LOGYYMMDD".